On the full kiosk screen, two things go wrong. If the fingerprint reader is switched off in the configuration while "fingerprint only" is still ticked, the keypad, Clear and Mark buttons stay disabled after a marking block ends, so nobody can mark at all. Also, the pop-up that should confirm a recognised face, or report an unknown face or an unavailable local service, never stays on screen, so people get no feedback. Fingerprint-only should apply only while the reader is in use, and these notices should stay visible briefly and then close.

`HabilitarMarcacionSegunModoActual` clears the block flag and then decides whether to re-enable the keypad, Clear and Mark. It reads `Globales.SoloMarcarConHuella` on its own. `Globales.UtilizaLectorHuella` is used only to decide whether the notice label shows. So when the reader is off and the fingerprint-only setting is left on, the form treats itself as fingerprint-only and keeps the manual controls disabled. With no reader, there is then no way to mark. `iniciar_lector` already counts fingerprint-only only while the reader is in use. I want this method to use the same rule: `soloHuella` becomes `utilizaLector && Globales.SoloMarcarConHuella`. The existing `mostrarLabel` expression stays correct. I keep the stored setting as it is rather than clearing it when the reader is turned off, because turning the reader back on should restore the old behaviour.

The face-recognition callbacks for recognised, not recognised and service error all create a `FormRespuesta` inside a `using` block, call `Show(this)`, and schedule a close after 1800 ms. `Show` is modeless and returns at once, so the `using` block ends straight away and disposes the form. The pop-up vanishes almost as soon as it appears. When the delayed `Invoke` runs, it hits a disposed form and the empty catch swallows the error. The fix is to drop the `using` and hold the form in a plain local. Closing a form shown modelessly also disposes it, so the delayed `frm.Close` still releases it. I considered `ShowDialog`, but it would block the UI thread inside the recognition callback and stall the kiosk, so modeless with a timed close stays. The `try/catch` around the `Invoke` still matters. If the user or the owner closes the pop-up first, the handle is gone by the time the delay ends.

`InicializarTemporizadorLimpieza` replaces `huellaTimer` with a new `Timer` each time it runs. If it runs more than once, for example when the reader is restarted, the earlier timer is dropped without being stopped. It probably keeps firing its tick handler alongside the new one, which would clear the fingerprint image more often than the intended fixed 8-second cycle. Disposing the previous instance first, with a null check for the first call, avoids that. Whether anything else restarts this timer still needs a look, but disposing first is harmless either way.

Related work elsewhere is already under way. The fingerprint capture code now swaps the `pictureBox` image on the UI thread and disposes the old bitmap. The periodic sync now reloads the configuration and restarts face recognition through `Invoke`, because it runs on a pool thread. Restarting the face manager that way re-enters the code that wires up these pop-up callbacks. That gives one more reason for the forms to manage their own lifetime.

A test should set up a full kiosk with the camera on and the reader turned off while fingerprint-only is still set. After the block period ends, it should check that the keypad and Mark are enabled and that entering a code records a mark. It should also drive an unknown-face result and check that the notice is actually shown, rather than disposed before it appears.